The PageFrom and PageTo property setters copy the incoming value into a local before validating and storing it, which adds noise without purpose. As part of a wider naming and clarity cleanup across the converter code, these setters should read directly in terms of the incoming value. The accepted range, the error message and the re-notification on rejection should behave exactly as they do now.

Both setters assign value to a local inputVal and then use only that local. PageFrom rejects anything at or below zero, above _pagecount, or above pageTo. PageTo is its mirror and rejects values below pageFrom. On rejection, each setter shows FileConvertMsgInvaildPageNum, raises PropertyChanged for its own name so a bound control re-reads the unchanged field, and returns. The local copies never change, so they are pure indirection. I'm removing them and using value directly, which matches the other cleanups in this pass: an unused await result, a pre-declared args string, and renaming format to sourceFileType and diff to scale.

The conditions, the message and the early return stay the same, so behaviour is unchanged. Existing tests, if there are any, should still hold. A test should confirm that 0, PageCount+1, a PageFrom above PageTo and a PageTo below PageFrom are all rejected, that each leaves the field as it was, and that each raises the matching property name.